Several reports on the Reports menu give wrong or incomplete output. Edit list prints only T4 slips and ignores the filter saved under Tools > Edit list filter, and that filter can only be set for T4. Company statistics and summary can count slips with stale active flags. Company filing status shows nothing about each company's returns. R1 errors lists every RL-1 instead of the faulty ones. Group list does nothing. Filing status and edit-list filter dialogs appear twice. Every return type's edit list and filter should be reachable, and each report should show correct data for all companies.

Today every report item except Group list funnels into ReportsMenuReport_Click, which takes the menu item's name, strips "ReportsMenu" and uses the rest as the ReportInfo key. It sets MainTable and ReturnType to "T4" for every report but company statistics. So Edit list always builds the T4 list from the "EditList" layout, and nothing reads the filter the user saved. ToolsMenuEditListFilter_Click likewise hard-codes "T4". Both it and ToolsMenuFilingStatus_Click call ShowDialog after Startup, but these dialogs already show themselves from Startup, so the user gets each dialog a second time after closing it.

The menu code already loops over SlipTables to build the Print forms and Electronic filing submenus. I want Edit list and Edit list filter to become submenus built in the same loop. Each item is tagged with its table name and uses the same display text, with the RL- prefix for Quebec returns. That beats a picker dialog, and it keeps the types in step with SlipTables. Because the Edit list children now call ReportsMenuReport_Click, the handler can no longer trust the sender's name. When the item's OwnerItem is ReportsMenuEditList, I treat it as the edit list. MainTable comes from the tag and ReturnTypeToPrint from the text. The layout key becomes table & "Edit", which is probably how the per-type layouts are stored in MetaDataR.mdb, so I should check that those rows exist. The old Handles on ReportsMenuEditList.Click has to go, or clicking the parent would try a T4 "EditList" again. ReturnType then follows MainTable instead of being fixed.

For the filter, I read the "<type> Slip Filter" SqlClause setting from the user ini and set SlipFilter only when it is non-empty. I also call BTObjects.PopulatePrintFields for the table before GetEditListData, because the print fields differ per return type. The filter handler is no longer tied to the parent's Click; it is attached to each child and passes the child's tag to EditListFilterModify.Startup.

Statistics and summary count active slips, so I call Company.SetAllIsActive before either. Otherwise slips edited outside the forms may carry an IsActive that disagrees with their amounts. The TFSA isActiveClause is missing a space before Or, which would break that recomputation for TFSA, so it gets fixed alongside. Filing status reads CompanySummaryTemp, which nothing fills here. I gather every CompanyNumber, call PopulatePrintTables for COMPANYSUMMARYTEMP with ReturnTypes checked, and sort by Company.Name1 then CST.ReturnType. CST is probably the alias GetCompanyData gives that table, which still needs a look. Group list gets its own case over all companies. R1 errors should select only rows that R1Slip.SlipErrors would flag: no last name, or a non-zero OtherInc with no CodeBoxOR1. Blank and null strings both need to count as missing.

In the adjustment dialog, MainTable is set to "T4Adj" because GetAdjReportData names its rows that way. The sort and fields would otherwise look for T4 names that aren't there.

Tests should drive the real menus on a fresh data file with two companies. One has two T4s and two T5s; the other has a Quebec T4 and its RL-1. PreviewTexts needs an optional return type to click one child of a submenu by its tag. It should also drop handlers left by closed main windows, so that logic moves into a shared helper in PrintTests. The tests should pin per-type counts in statistics, a T5 edit list listing only T5 slips, a saved filter excluding a slip, one filing-status row per company return, and an R1 errors report that omits a clean RL-1.